When the map is entered to jump to a specific field (the usual path through the fade-out, where the map level is prefetched and started before the server reply arrives), the map request should be for the jump target rather than some other field. The same holds for the map refresh that follows a march ordered from there: it should stay on that field. Today the tests only enter the map on the player's own field, so this path has no coverage and its behaviour is probably wrong.

The test helper that builds the Map scene resets the engine, creates the windows and the camera control, activates the object, and runs until exactly one request is pending. Nothing in it sets a jump target or prefetches. So it only covers entering the map on the current field. In the real game, UICommon.WaitFadeOut sets AppGlobal.fieldJumpID and starts the "Map" prefetch before the scene starts. The FieldMap request is therefore built early, and whichever field id it carries decides what loads. My guess is that this early request, or the FieldMap refresh after BattleMarch, does not carry the jump field. I still need to check the scene and prefetch code to see where the id gets picked and whether the jump target is cleared too soon.

I will give the helper an optional jump argument that defaults to 0, so existing callers keep the plain entry. When the argument is nonzero, the helper sets fieldJumpID and calls CNetworkPrefetch.instance.Prefetch("Map") before the object is activated, in the same order the fade-out uses. I could have the test call SelectField or set the field afterwards, but that would bypass the prefetched path, which is the one at issue. Because the reply has already been waited on before Start consumes it, the helper then needs one more engine frame so Start takes the reply.

The march test will then enter the map jumped to Tile. It asserts that the first request body starts with "field_id=" + Tile + "&", and that the FieldMap refresh after the march does too. The trailing "&" makes sure a longer id sharing the same prefix would not pass. The other production files need whatever fix makes both requests use the jump field.